When the editor is initialised with a legacy query string that sets safetyLines with a margin, the margin gets lost. It goes through QueryParameters' own JSON with capitalised keys and is not read back. Margins from legacy query strings should arrive intact on the print area's safety line.

The legacy EditorInit test currently checks the items, the language and, of the safety line, only that its color comes through (blue component 255). It never checks the margin. A margin given as "m":2 in the query string is serialised by QueryParameters with capitalised keys such as "Left" or "Horizontal". The margin converter in the product JSON serialization switches on property.Key exactly against lowercase names like "horizontal", so capitalised keys probably match nothing, and the margin ends up null or default. Lowercasing the key with ToLowerInvariant before the switch lets both spellings through. I prefer that to changing how QueryParameters writes its JSON, which other readers may depend on.

The test should pin down the round trip. I'll pull the safety line into a local, keep the color check, and assert that left, top, right and bottom each read back as 2. A single scalar margin has to fan out to all four sides, and every side has to survive the casing difference.